The transfer objects still build their sync identity with cryptic, legacy-style object type names such as OT_TYPE for equipment types. The type names should be readable and consistent across all transfer objects, so a maintainer can tell what kind of object is being synchronized at a glance.

This constructor builds the SyncObjectDTO from the entity's SHORT_DESC and tags it with ObjectType.OT_TYPE, which a nearby comment also calls the OT_TYPE object type. That name is unclear. The ObjectType enum is getting descriptive member names, and the other transfer objects move the same way: ELOC becomes Location, RegPrj becomes Regulation, and SYN becomes Synonym. Here the equivalent is ObjectType.EquipmentType. The other constructor arguments stay as they are: the short description, both units of work, sync common, the language transferer, and the StatusModifierApi assignment.

The point is only to rename the member. The value must stay the same so that whatever compares or persists the Type still matches. That needs checking in the enum itself, and I also need to look for other references to OT_TYPE. The comment above the call still names OT_TYPE, so it is now stale and should be updated to match. A test should build this transfer object from an entity and assert that the DTO has the entity's short description with Type equal to EquipmentType.